The guild-battle (GvG) screens decide what to do from server codes written as bare numbers. The quest-start response's Rescode and GvgRescode, the GvG top and schedule status, and the win/lose result status are all compared against literal integers such as 0, 1, 2 and 8. Nothing in the code says what those numbers mean, and the same values are repeated across several menus, so they can drift apart. I want each of these codes referred to by a shared, named meaning, with every screen behaving exactly as it does now.

In the quest confirmation menu, the handler for the GvG quest-start response branches on StartGvgQuestRes.Rescode. A value of 0 is success. 1 goes to the generic PopupError handler. 2 shows the "battle status is not up to date" popup and returns to GuildTopMenu. 3, 4, 5 and 6 each show a specific message: unknown command, bad quest ID, user not found, and not enough AP. Inside the success branch, GvgRescode 0 stores the quest info and map XML. GvgRescode 8 returns to GuildTopMenu. RoundGvgConfirmation has the same ladder almost word for word. GuildMenuBattle and GuildMenuSchedule treat gvg_status 0 as a battle in progress. GuildMenuSchedule and GuildMenuTop treat result status 0 as a win and 1 as a loss.

The trouble is that the meaning lives only in nearby Japanese popup text or in comments such as "Status 0 is a win and 1 is a loss". The same numbers are duplicated across five menus. If the server protocol changes, someone has to find every literal by hand. It is also hard to tell that a GvgRescode of 0 and a gvg_status of 0 mean the same thing.

I plan to put named integer constants in one shared GvgConst holder and replace each literal with its name. The Rescode values 0 through 6 become ACT_GVG_MAP_ERROR_NON, ACT_GVG_MAP_ERROR, ACT_GVG_MAP_ERROR_REROAD, ACT_GVG_MAP_ERROR_ACT_NOTFOUND, ACT_GVG_MAP_ERROR_QUEST_NOTFOUND, ACT_GVG_MAP_ERROR_USER_NOTFOUND and ACT_GVG_MAP_ERROR_AP. Battle state uses GVG_STATE_IN_BATTLE for 0 and GVG_STATE_END_ROUND for 8. Results use GVG_RESULT_WIN for 0 and GVG_RESULT_LOSE for 1. I prefer plain int constants over an enum because Rescode, GvgRescode, gvg_status and status are all ints in the response models. An enum would mean a cast at every comparison, or a change to the deserialized types, and that is more than a naming cleanup should touch. Per-class private constants would keep the duplication, so one shared holder is better. The "REROAD" spelling is unclear, but it should stay consistent everywhere it is used.

The main risk is getting a value wrong. Every constant must equal the literal it replaces, or a branch will quietly change. The constant definitions still need a check against these numbers. I reuse the GVG_STATE_* names for GvgRescode, which assumes GvgRescode reports the same state codes as gvg_status. That is probably right, since 0 means in battle in both places. The comment in QuestMenuConfirmation says GvgRescode 5 also sends the player back. The code between the 0 and 8 branches still needs a look for any remaining literal comparisons, so they get the same treatment.

The work has to cover both confirmation menus and the three guild menus together. Otherwise literals and names end up mixed for the same codes. The fall-through else branches that call PopupError.GetHandler() stay as they are. Reading Quest[0] and MapXml on success is also untouched.

A test should pin the numeric value of each constant to the current protocol. That means 0 to 6 for the Rescode family, 0 and 8 for the states, and 0 and 1 for the results. It should also drive the response handlers with each Rescode and GvgRescode and check that the same popup or transition happens as before. Result status 2 should still show a draw in GuildMenuTop.